Across the Valraria.Data classes, every Dispose(bool) override and virtual declares its flag as an opaque A_0. That hides which call is the explicit dispose and which is the finalizer path. I want the standard descriptive parameter name used throughout, with no change in behaviour.

In this file, two Dispose(bool) methods take a parameter called A_0. The override calls DisposeManaged when the flag is true and base.Dispose(false) otherwise, then calls base.Dispose(true) from its finally block when the flag is true. The virtual one calls DisposeManaged when the flag is true. The name says nothing about meaning, and the comment about the finally block is harder to follow because of it. The root cause is purely naming, so I rename the parameter to disposing, the conventional name for this pattern, and update every use.

I leave the MarshalAs(UnmanagedType.U1) attribute, the try/finally shape and the branch logic as they are. The other files use the same signature and get the same rename, including the ones that marshal the flag as I1, so the naming stays consistent. A rename of a positional parameter doesn't break callers unless one passes it by name. I still need to search for named-argument uses of A_0. The existing dispose tests should pass unchanged. Those tests should confirm that base.Dispose(true) still runs when DisposeManaged throws.